In MyWWW, the field that records when a request begins is called fWWWDelayCount. That name suggests a running counter, but the field actually stores a start timestamp. Rename it so the timeout check reads clearly and future maintainers don't misread how the timeout works.

Both InitWWW overloads set fWWWDelayCount to Time.time right after they construct the WWW object. Later the code compares Time.time minus that value against 10 and, once it is exceeded, disposes the abandoned request. So the field holds the moment the request started. The word "DelayCount" implies something that gets incremented, which misleads anyone reading the timeout logic. Renaming it fWWWStartTime makes the subtraction read naturally as elapsed time since start.

This is a pure rename, so behavior stays the same: both initializers and the timeout comparison use the new name, and the threshold and disposal stay untouched. The field is private to MyWWW, so no other code should depend on it. Still, I'd search the project for the old name in case anything reaches it via reflection or serialization. No new test is needed. Any existing test that a request older than the threshold gets disposed should still pass unchanged.